The main window has no menu entries for the rial debt report. Users want to open it from the menu in two ways: for individual customers only, or for all other accounts, such as our own in-house accounts. That way each group's debts can be reviewed separately.

The main form opens its child windows through ShowChild, as it does for FrmArzList. Nothing in it reaches the rial debt conditions form, so I am adding two click handlers, MnuBedehiAshkhas_Click and MnuBedehiOthers_Click. Each creates a Reports.FrmBedehiRialiConditions, sets its CustType, and hands it to ShowChild, so it opens like the other report windows. I am not building two separate forms. The conditions form already takes a CustType, the same way the ledger conditions form passes CustType along. For individual customers I pass the LIKE pattern "%اشخاص%". For everyone else I pass "Not", which is probably a marker the query turns into the negated match. I still need to check how the conditions form and its query read that value.

The two menu items still have to be created and hooked up in the designer file. A test should set up one customer of type اشخاص and one of type حساب های خودمانی, both with rial balances. It should then check that the persons report lists only the first account and the other report lists only the second. Accounts whose type merely contains the word somewhere inside it are an edge case to cover, because the pattern matches them too.